The difficulty popup shows at startup even though there is nothing to choose yet. The weekly missions and achievement popups already start hidden until they have something to show. The difficulty popup should behave the same way, so the first screen isn't cluttered by a stray dialog.

This setup code in Program builds the UI. After it populates the glitzy frame's lamps, it deactivates top.weeklyMissionsPopup and top.achievementPopup. A comment explains that those popups stay hidden until one has something to show. top.difficultyPopup gets no such call, so it probably keeps whatever active state it is created with and appears on screen from the start. The fix is to deactivate its gameObject right next to the other two and to extend the comment to name it. Deactivating it at the point of setup, not adding a hiding check somewhere else, keeps all the "start hidden" decisions in one place, matching the pattern that already exists.

I still need to check that whatever opens the difficulty popup calls SetActive(true) itself and doesn't assume it starts active. A test should confirm that after setup, difficultyPopup.gameObject is inactive like the other two, and that it becomes visible when it is actually triggered.